The system-wide device queries give fixed answers whatever device is selected. Every channel reports itself as bridged, parallel and stereo all at once. Every channel reports as locked. Every device counts as a GPA matrix mixer and as an SS15. The bridge partner of a channel is always empty, and the current interface and the error table are always null. Views that ask these questions show the wrong state for real devices. The answers should come from the device that is currently selected and from the parameters it was built with. When no device is selected, or a module is missing, they should be false or empty.

Today the static queries in CSysMess return constants. IsBridge, IsSetBridge, IsPrallel, IsStereo and GetChannelIsLock all return true, so a channel is bridged, parallel and stereo at the same time, and IsGPAMatrixMixer and IsSS15 also return true. BridgeOtherChan returns null, and CurInterface and Err are expression-bodied nulls. These answers are unrelated to the device. The cause is simple: the current GUID setter stores _curGUID and CurDevRow from the selected DevMess but keeps nothing else, so these queries have no model to read. DevHelper.InlitDevMess now builds a DevMess holding Interface, InputNames, OutputNames, a Modules dictionary keyed by module name, and Err. So the setter should also assign CurMess = dev before CurDeviceChanged fires. Handlers then see a consistent state.

For the channel queries I want one small generic lookup, CurParam<T>(module, channel). It returns null when CurMess is null, when the module is absent from Modules, or when the channel has no block. Modules stores object, so I cast to Dictionary<string, T>. That cast is only right for modules built per channel; device-level and band modules would throw. So I only call it for AMP_OUT_MODE with ProAMPOutMode and EQ_LOCK with ProEQLock, which are both per-channel blocks. One null-returning helper lets every caller compare with ?. against a value, so "missing" reads as false. I avoid writing the TryGetValue and cast at each call site.

IsBridge, IsPrallel and IsStereo compare Mode with "Bridge", "Parallel" and "Stereo", the values ProAMPOutMode documents. Because of that, at most one of the three can be true for a channel. BridgeOtherChan returns Pair only when the channel is bridged. IsSetBridge has to pick one channel of each pair to own the settings. I use the order of OutputNames keys, which DevMess documents as module-table order. The channel that comes first is the set channel. The other obvious choice is to compare channel strings directly, but that breaks on names like "10-ch" against "2-ch". An edge case: if Pair names a channel missing from OutputNames, IndexOf returns -1. Then the listed channel compares as not first, and the unlisted partner would compare as first. I should check that the data never does this.

GetChannelIsLock reads ProEQLock.Lock and is false when there is no block. CurInterface falls back to DevInterface.None when nothing is selected; I should confirm that the enum has that member. Err returns the device's table or null. IsGPAMatrixMixer needs the GPA interface and a MIXER module. Since CurInterface is None without a device, CurMess cannot be null when the second test runs. IsSS15 reads the model column of CurDevRow with "as string". That is null-tolerant but would throw if the row has no such column. The device table from Devices.xml does carry model, since InlitTable reads it.

Callers that used to get null from CurInterface or Err now get real values, and that may change code paths in views that only ever saw the stub. This probably needs a look. It is also worth checking whether anything else assigns CurMess or reads it before the first selection.

Tests should build two DevMess objects by hand: one with AMP_OUT_MODE pairing two outputs as Bridge, one with Stereo and an EQ_LOCK on one channel. Then select each device and assert the following. The modes are mutually exclusive. BridgeOtherChan gives the partner and null for a non-bridged channel. IsSetBridge is true only for the earlier output. The lock reads true only where it is set. Everything reads false or null with no device selected. CurMess is already set when CurDeviceChanged fires.